Deleting categories and memos from the main window is unreliable. The Delete Category and Delete Memo items on the main menu do nothing; only the context menu and toolbar buttons work. After a category is deleted, the main window keeps acting as if its list were still there. Deleting any memo is treated as if that memo were open in an editor, even when no editor shows it. All three entry points should behave the same way, and the window should stay consistent after a deletion.

The handlers cmenuDeleteCateg_Click and menuDeleteMemo_Click are only wired to the context menu and toolbar items. menuDelCateg and menuDelMemo have no Handles entry, so clicking them does nothing. I'll add them to the existing Handles clauses rather than write separate handlers, so all three entry points share one code path. In menuDeleteMemo_Click, the loop over OpenMemos is meant to check whether the selected memo is already open. Instead it assigns each FileName into SubItems(5).Text and sets isOpened = True on every pass. So whenever any memo is open, the selected item's stored path is overwritten and deletion is always treated as blocked. That loop has to become a comparison that sets the flag only when the path matches. In the category delete, the tab is removed from TabConMain, but the matching ListView ("lv" & Category) stays in listViews. Any code that looks up or iterates listViews can then reach a control that is gone.

I'll filter that entry out of listViews right after the tab is removed. Then I'll call handleTabChanged so the display and menu state follow the newly selected tab, since removing a tab by index probably doesn't refresh them reliably. It still needs a look whether that method copes with the last tab being removed. Tests should cover four things. Deleting a category through the main menu leaves no list for it in listViews. Deleting an unopened memo succeeds while some other memo is open in an editor. Deleting a memo that is open is still refused. The selected item's path must not change after that check.